Two test helpers each find the topmost modal dialog and read its message text their own way, and the copies already disagree, for example on falling back to labels. The tests should find and describe dialogs identically everywhere, so a fix reaches all of them.

Act currently scans Application.OpenForms for the last visible modal form whose Name is not "Form1". It then reflects on the non-public msgbox_text field, falling back to joining the Label texts, and prints "dialog <name>: <text>". AnswerOpenDialog elsewhere repeats the same search without the Form1 exclusion and reads msgbox_text without any label fallback. I am moving both pieces into public static helpers next to AnswerOpenDialog, and Act will call them through Dialogs. I still need to check that the class holding them really is reachable under that name.

The shared search does not exclude "Form1". A main form shown by Application.Run is probably never Modal, so that filter was likely redundant, but I want to confirm it. The shared text reader keeps the label fallback, so AnswerOpenDialog gains it too. The RebootPromptDlg branch and the queued yes/no answers stay as they are. A test should pin down that a Mono message box and a label-based dialog both report their text.